Two bugs in the user conversation objects need fixing. First, the reminder date text is wrong: today's date reads "aujourd'hui à08:30" with no space, and evening showings come out in 12-hour time, so 20:30 shows as 08:30. Second, setting a user up as parent does nothing, so the movie, liked-tag and liked-category lists never point back to their owner. Both should behave correctly and be covered by tests.

GetDateToWatch formats with "hh:mm", which is the 12-hour clock, so any evening time loses its meaning. The "today" branch also joins "aujourd'hui à" straight to the time with no space between them. I'll switch both formats to "HH:mm" and add the space. A test should pin the today case using DateTime.Today plus 20.5 hours, which must give "aujourd'hui à 20:30". It should also pin a fixed past date: 18 December 2020 at 20:30 must render as "vendredi 18 décembre à 20:30" under fr-FR.

The private SetupAsParent(UserConversations) has an empty body. The public SetupAsParent probably calls it, but no list ever gets its Parent set. I'll set Parent on Movies, TagsLikedForMovies and CategoriesLikedForMovies, each guarded by a null check, because a deserialized user can carry a null list. The new test checks three things: all three parents point to the user after setup, UnSetUpAsParent clears them back to null, and setup still works with Movies set to null. I still need to confirm that UnSetUpAsParent really clears each of these lists.